The study tool window cannot be adapted once it is built. Its heading and description, title strip, cave painting and content card are fixed in the constructor. Callers that want a compact or plain dark command look, or want the window opened just under a button, have no way to get it. Features that save through a file dialog or act on a selected list entry also need protection. They must not start a second overlapping interaction. They must not act on an entry that changed, or was deselected, while the person was answering a prompt or while the window was closing.

Today the constructor builds the header StackPanel, the card Border, the title bar from InstallerToolChrome.TitleBar and the backdrop from InstallerToolChrome.Backdrop as locals. It adds them to the tree and then discards the references. Only footer is kept, so FooterAction can add buttons to it later. Nothing can change how the window looks after construction, and nothing on it coordinates longer-running work.

I could add constructor parameters for "compact" or "dark" variants, but that would touch every existing call site for options most of them never use. Instead I'll keep header, titleBar, backdrop and card as readonly fields and expose small toggles. HideTitle collapses the header. HideChrome collapses the title strip and the painting. ApplyDarkCommandTheme collapses the painting, sets the window background to LorrolixStyledWindow.Shell and gives the card a dark frozen brush. RelativeTo places the window under an anchor element. It converts the anchor's bottom-left corner from device to logical units through its CompositionTarget, switches to manual startup location, clamps Left between the virtual screen's left edge and its right edge minus Width, and sets Top four units below the anchor. If the anchor has no presentation source it returns without changing anything. Top is not clamped. Left relies on Width being a real number, so I need to check that callers set an explicit Width before calling it.

For selection-driven actions I'll add BoundRecord, which returns the record at the list's SelectedIndex only when the window isn't Retired and the index lies within the records. Anything else yields null. SameRecord compares with Equals, which works because the records are value-equal, so any edit since the expected copy was read makes them differ. One RecordStillSelected overload requires a non-null fresh copy plus a still-matching selection. The other requires the prompt answer to be OK or Yes plus a still-matching selection. That way a caller who showed a MessageBox can check everything in one call.

To keep interactions from overlapping, EnterInteractiveToken records a reason string. While one is active, a second call writes "Finish <reason> first." into Status and returns null. A retired window also returns null. Each successful entry creates a fresh InteractionToken linked to Lifetime.Token, so closing the window cancels it too. The returned lease's Release clears the reason and cancels the token. Exclusive builds a small owned, centred tool window showing the title with an ellipsis. It returns null when the window is retired or when the supplied authorization delegate says no. Its HandleDestroyed event fires from Closed, so the work learns about the close whether the code closed it or the person did. AfterClosed simply forwards to Closed, and IsDescendantFocused reports IsKeyboardFocusWithin, so callers can avoid refreshing a list the person is moving through.

The call sites in other files that open command windows, save via file dialogs or act on list selections probably need to adopt these members. They need a look to confirm each one calls Release on every path, including exceptions and cancellation.

Tests should pin down several behaviours. A second EnterInteractiveToken returns null and sets the exact status text, and a new entry succeeds after Release. Release cancels InteractionToken. BoundRecord returns null for index −1, for an index past the end and after retirement. RecordStillSelected is false for Cancel or No answers and for a changed record. Exclusive returns null when authorization returns false. RelativeTo is a no-op for an anchor outside any window.